When a player is cued, nothing records which log item it is playing or what asked for it. The item parameters that the cue calls receive are an empty placeholder. Players therefore cannot report which log entry they hold. Cue requests should carry the source of the request, the log item, and its scheduler entry. The player should remember the log item it was cued for, and also recognise cues that come from a playlist.

Right now ItemParams is an empty class. CueListAsync, CueItemAsync and CueItemSegmentAsync take it and then ignore it, passing only the list, item or timing on to Cue. So the player has no idea which log entry it is playing. I'll give ItemParams three properties: a PlayMediaSource value from the shared enum, an integer LogReference, and a string SchedulerReference. Each cue entry point will then set the player's LogReference from the params before it cues. The params are Optional on the segment overload and may be Nothing elsewhere, so I'll use If(params?.LogReference, 0). A missing params then sets the reference to 0, which also clears any value left from an earlier cue. The enum gets a FromPlaylist member. I'm not storing the other two fields on the player yet; they only travel with the request.

CueItemAsync is Overridable, and the connection client's override sends the call to the host without calling the base. That override has to set LogReference itself. Its JSON serialisation of params then picks up the new fields. A test should check that cueing with params stores their LogReference, and that cueing with Nothing leaves 0 in every path, the remote override included.